The view-model project does not build. Code compares the current operation mode against enum member names that do not match the actual `OperationMode` member, and several files carry stale or broken using directives. These references need to be consistent so that configuration-mode context menus and commands work again.

In this tree view model, `OnOperationModeSwitch` picks `_cfgContextMenu` when the mode equals `OperationMode.EConfigure`. A sibling tree view model and its command guards use `OperationMode.ECfg` for the same check. Both spellings cannot be right. The configuration mode is probably named `EConfig`, so every comparison should use that one name. The cleaner fix is to correct the call sites, not to add alias members to the enum. The behaviour stays the same: outside configuration mode the diagnose menu is used. In the sibling class, the can-execute guards for removing slaves and for creating or editing groups should still return false unless the mode is `EConfig`.

While I am here, I will drop the `EcViewModel.TreeVM.Interfaces` using, which this file probably doesn't need. Other files get similar cleanup, including turning `EcGuiDevice` and `EcSlaveCfgMdp` imports into `using static` with full qualification. To confirm, I need a clean build and a check that switching modes fills the context menu with the configuration items in `EConfig` and the diagnose items otherwise.